The program-folder list breaks on folders with more than about twenty entries. The name storage has a fixed small capacity. Once a folder has more subfolders and shortcuts than that, the scan stops partway, the rest of the entries never appear, and the panel is never sized to fit its contents.

Listing should work for a folder of any size. Separately, every repaint of the list leaks one icon bitmap per row and a brush, so resource use grows the longer the panel is shown. Repainting should release what it no longer needs.

Today the constructor scans `st`. It writes subfolder names into `dirRAM`, then shortcut names into `fileRAM`, with `a` counting the entries stored. Both arrays have 21 slots. An entry past slot 20 throws, and the catch around the scan swallows it, so the scan ends early and the sizing after it never runs. That is why large folders show up truncated and with the wrong size. The cause is the fixed capacity, not the scan logic.

The simplest fix is to size both arrays from the folder itself before filling them. I'll use `openFile.GetFileSystemInfos().Length`, the number of entries in `st`, and give `fileRAM` the same length as `dirRAM`. The arrays can then hold every name, since `a` counts across both kinds and never exceeds the entry count. Raising the constant would only move the limit, and a growable list would mean touching every place that indexes these arrays.

I'll do the allocation inside the try, right after `GetDirectories()`. A folder that can't be read then still throws into the same catch, and the sizing is skipped as before. The field declarations probably still carry the 21-slot initial arrays. They need a look to decide whether to keep them as a fallback for the unreadable case or drop them. The comment on the constructor also needs updating to describe the new sizing. The paint code reads `dirRAM.Length`, so its loop bounds follow the new size automatically. An empty folder gives zero-length arrays, and I should check the paint path still behaves for that case.

In the paint handler, each row builds a new `Bitmap` from a gif and assigns it to `Image2`. The previous bitmap is simply dropped, so its GDI handle and file lock last until the garbage collector runs. That happens once per row on every repaint. The `SolidBrush` is never disposed either. I can't just dispose `Image2` at the end of painting, because `Picture1_MouseMove` uses it for the row height. So at each row I'll keep the previous bitmap, create the new one, and only then dispose the old one. If creating the new bitmap throws, `Image2` still holds a valid image. The same pattern applies in both the folder branch and the shortcut branch. The brush gets disposed after the try/catch, so it is released whether or not the loop ends through an exception.

A test should open a folder with well over 21 subfolders and shortcuts. It should confirm that every name is listed and that the panel is sized, not left at its default. It should also repaint the panel many times and check that GDI object counts stay flat. After painting, `Image2` should still be usable, so mouse movement over the rows keeps working.